On the member layout tool class, managed overrides of `GetClosestNodeTo` and both `getOdGeCurve` overloads cannot send results back to native callers. When native code calls through the director, the index the override writes, or the curve it hands back, is lost. The native side keeps whatever it passed in. Overrides of these out-style methods should reach the native caller, as they would for a native subclass. This matters because callers rely on them for node lookup and curve extraction.

The director callbacks take their out-style arguments by value. `SwigDirectorMethodGetClosestNodeTo` receives `uint iIndex` and passes it to the override with `out`. The override writes only into the callback's local copy, and the existing comment already says so. `SwigDirectorMethodgetOdGeCurve__SWIG_0` and `__SWIG_1` take `IntPtr pGeCurve` by value. They wrap it in an owning `OdGeCurve3d` and pass that wrapper by `ref`. Any replacement curve the override produces, and any handle the body assigns back to `pGeCurve`, probably never leaves the method.

I will make these parameters `ref` so the marshaller gives the callbacks a pointer into the native slot. Writing through it then reaches the caller. The alternative is for the override to return the value through the int result or a side channel. That would break the override signatures, which already use `out` and `ref`.

The private delegate types that bind these callbacks must match the new signatures. So must the native director declarations. The bodies of the `getOdGeCurve` callbacks still need a look to confirm they assign the final wrapper handle back to `pGeCurve`. Sibling classes have the same by-value pattern, including the param, dist and area getters and `GetClosestCellTo`. They should change the same way.

If an override leaves the curve alone, the same handle must come back unchanged. A test should override `GetClosestNodeTo` to set a known index and check that the native caller receives it. A second test should override `getOdGeCurve` to supply a new curve and check that the caller gets that curve's pointer.